In RaldeRaClient, the success callback parameter of createPlayerSession is named updateSuccess, which reads as if it belongs to the update method. It should be named for what it does, matching createFail, so the signature and callers stay clear.

createPlayerSession takes a session JSON string (already Base64, per its comment), a success callback and an optional failure callback. The success callback is called updateSuccess, probably left over from updatePlayerSession, while the failure callback is createFail. In the reply handler the method stores _playerID from the reply's "EntryID" and then invokes updateSuccess if it is not null. The behaviour is fine. The name is just misleading next to createFail and invites confusion with the update path.

I'll rename the parameter to createSuccess and update its single use in the null-checked invocation. In C# a parameter rename only matters to callers that pass it as a named argument, so I still need to check call sites for "updateSuccess:" usage. Positional callers are unaffected. Nothing about ordering, defaults or the null check changes, so no new test is needed beyond the existing compile and behaviour.